Async presenters and views cannot ask the user a question through the choose-box helper without dropping back into synchronous code. Asking should be awaitable from async code, with the same defaults as the synchronous call, and should honour a cancellation token.

Today the helper class offers `Show(text, caption, buttons, icon)` and the `ShowError` overloads. All of them are synchronous. The new async presenter base and the async view-event handlers take a `CancellationToken`, so they need an awaitable counterpart. The box is modal and has to run on the UI thread. So I won't push `Show` onto another thread with `Task.Run`. I'll call it directly and wrap its result in `Task.FromResult`. That keeps the behaviour the same as the synchronous path.

The overload mirrors `Show`'s parameters and defaults: `caption` defaults to null, `buttons` to OK and `icon` to Information. The token comes last and defaults to none. I check it once, before showing the box. A token that is already cancelled throws `OperationCanceledException`, and nothing is displayed. Cancelling while the box is open has no effect, and I'll say so.

I use fully qualified `System.Threading` names so I don't have to change the file's usings. A test should pin two things. A pre-cancelled token throws and never shows the box. Otherwise the task completes with whatever `Show` returns.